The level-generation tests still round through Unity's `Mathf` helpers, while the rest of the test suite is moving to plain .NET math. These tests should depend only on standard `System` math, so the host running them doesn't need `Mathf`. Results must stay exactly the same.

Two places in this test class use `Mathf.RoundToInt`. The chunk-layout test uses it to turn a chunk's world position, divided by 90, into grid coordinates, then checks the name `chunk_{z}_{x}`. The compass test uses it to check that the rotated y angle is a multiple of 90. These are the only Unity math helpers the file uses. The sibling tests are already swapping `Mathf.Rad2Deg` for `180f / MathF.PI`, probably because the test host shouldn't lean on `Mathf`. So I'm doing the same here instead of adding a local rounding helper.

`(int)MathF.Round(v)` is the direct replacement. `MathF.Round` rounds halves to even by default. As far as I know, `RoundToInt` also rounds through `Math.Round`, so a value exactly at .5 should land the same way; that's worth confirming. Chunk positions should be whole multiples of 90 and the compass angle a whole multiple of 90, so ties shouldn't come up anyway. The existing assertions stay as they are and should still pass unchanged.